The app crashes in two situations that ought to be survivable. The first is when a line in the menu translation file has fewer tab-separated columns than the selected language needs, either when the form loads or when the user switches language. The second is when the group update to a central server fails with a network error, or when that server returns a group id that is not a number. Short lines should simply be skipped. Upload failures should show the error message and then clean up the temporary copy of the file. A malformed id should not bring the program down.

When the form loads, each line of meniu.txt is split on tabs. ProcessControls is then called with column 3 and column index_limbaj + 3. The comment above that call says every line needs at least index+4 fields, but nothing checks this. A blank trailing line, or a line that was never translated for a newer language, throws IndexOutOfRangeException. The language-switch path has the same weakness. It reads aLineii[oldlang + 3] and aLineii[newlang + 3] without checking either one.

I will guard each call with a length check. On load, the line must have more than index_limbaj + 3 fields. On a switch, it must have more than Math.Max(oldlang, newlang) + 3, since the larger index is the one that can fall off the end. A line that is too short is skipped, and its controls keep their current text. That seems the right fallback. Padding the file, or throwing a clearer error, would still stop a UI from loading over one incomplete row.

In the group update routine, getidgrup returns an array. resp1[1] and resp1[3] are flags, and resp1[0] and resp1[2] are ids, one for the user's own central server (pb[1]) and one for server_selnodex. Today the code calls int.Parse on the id up to twice, and int.Parse throws if the server returns anything that is not an integer. I will switch to int.TryParse into a local idcentral and fold it into the outer condition. A non-numeric id then skips that server's branch entirely, which is the same as the flag not being set. The parsed value also replaces both later int.Parse calls, so the string is parsed only once. Because the same variable is reused for the second server, each branch gets its own TryParse.

For the upload itself, the current code copies the points file into temp under the id as its name and calls UploadFilesToRemoteUrl. It then deletes the copy and shows a success message. If the upload throws, the temp file stays behind and the exception goes unhandled. I will wrap the upload and the success message in try, catch WebException and show err.Message, and move the File.Delete into finally. The copy is then always removed, and success is only reported when the upload returned normally. I will only catch WebException, because that is the failure we expect from a network call. An IOException from File.Copy happens before the try and still propagates, and I am leaving it that way on purpose. Catching every exception would hide real bugs.

Some edge cases remain open. The id-equals-zero branches still call addgrup.php through postPage with no exception handling. They also split upsloggeofpuncte and index spuser[1] without checking it. Those need a separate look. I am not changing the existing message text here. Nothing else depends on these lines, so no other changes are needed.

Tests should cover a menu file containing a line shorter than the selected language column, and check that loading and switching both complete and leave that control unchanged. They should cover getidgrup returning a non-numeric id with the flag set to "1", and check that nothing is uploaded. They should cover a failing upload endpoint, and check that the error message appears, no success message appears, and the temp/<id>.txt file is gone afterwards.